The alternative-type enums now use short, singular member names, for example Rule instead of RuleBasedControl and Pipe instead of Pipes. The compare-report forms still refer to the old names, so the module no longer compiles. They need to use the new names and keep showing the same report for each category.

In this water compare form, two branches test nType against WaterAlternativeType.RuleBasedControl. The first binds the grid to a single row holding all of the current scenario's statements. The second sets up a read-only memo editor with auto height so that a long block of statements wraps inside one cell. Once the enum member is renamed to Rule, both references break. The fix is to point each check at WaterAlternativeType.Rule and leave the branch bodies alone. I'm renaming in the consumers rather than adding an alias in the enum, because the other compare forms are moving to the same singular names (Junction, Tank, LID, UH, Climate) and a leftover alias would keep two spellings around.

The numeric values of the enum probably need a look. Another form relies on the enum order with a check of nType <= Pipe, so a rename that also reordered members would quietly change which categories get the nested view. Every other reference to the old names across the SWMM and water forms has to change as well. A test should pick the Rule category and check that the grid shows one row of statements in the wrapping memo editor.